Right now `ModelBuilder.UpdateModel` gives callers no indication of whether the model was actually rebuilt. Failures such as a nonexistent model ID or a database error are silently written to the debug output. Callers and tests need a clear success or failure signal, so that a failed update can be detected and not mistaken for a successful one.

`UpdateModel(int modelID)` returns void. It wraps the whole rebuild in a try/catch: it loads the model, rebuilds the classifier, re-measures accuracy and calls `dac.UpdateModel`. Any exception is only passed to `Debug.Write`, so callers cannot tell success from failure. I want the method to return bool. It should return true after `dac.UpdateModel` completes and false from the catch block. I prefer this to letting the exception propagate because existing callers keep their current non-throwing behaviour, and they only gain a value they can check. A deeper problem is in the data access layer's update. When its transaction fails it logs and rolls back but then swallows the exception. Even with my change, a failed database write would still report true. So that catch block also needs to rethrow after `transaction.Rollback()`.

The test that deletes the model file and resets accuracy to -5 should now assert that `UpdateModel` returns true, on top of the existing checks on the rebuilt file, accuracy and update date. It should also assert false for model ID 0, which probably does not exist. That pins down the failure path end to end.